The Rx gain-bits model still uses port and gain-select enum members (common_Port_e.RX1 and adrv9001_SsiRxGainSelect_e.Disable) that the updated device API names differently. It should target the current enum names so the Rx models build and agree with the rest of the project.

GainBitsModel passes common_Port_e.RX1 to its base along with the channel's Channel_e. Its Enabled property is computed only from Select: it is true whenever Select is not adrv9001_SsiRxGainSelect_e.Disable. The enum set has been renamed. Sibling models such as LoIdModel and RxFrontEndModel now use common_Port_e.RX. The gain-change selector maps "Nothing" to ADRV9001_RX_GAIN_INDEX_GAIN_CHANGE_ZEROES, and RxPortModel's SignalType setter forces GainBits.Select to that same value for signal types other than IQ22. So RX1 becomes common_Port_e.RX, and the "disabled" sentinel becomes ZEROES.

I keep Enabled as a derived property with no backing field and no change notification. I considered checking equality against AGC or INTERFACE_GAIN instead. I rejected that because it would silently change behaviour if more members are added. A test should pin down that Enabled is false when Select is ZEROES and true when it is AGC or INTERFACE_GAIN. It should also check that a non-IQ22 signal type leaves Enabled false. Any other remaining references to the old enum names probably still need a look.